The first-person strike summary that the pickaxe observer records must always use invariant number formatting. As written, the multi-part message is not reliably built as one invariant format string, so decimals may follow the machine's culture or fail to build at all.

The FIRST_PERSON_STRIKES capture passes several interpolated strings joined with `+` into `FormattableString.Invariant`. A `+` of interpolated strings is probably not converted to a single `FormattableString`. Each piece is then formatted as a plain string under the current culture first, or the call does not compile. Either way, the `F3` and `F1` values (lead dot, point depth, closest-hit milliseconds) are not guaranteed to use a dot decimal separator. That matters if anything parses the line next to the STRIKE_CSV path.

I plan to use `string.Create` with `CultureInfo.InvariantCulture`. Its interpolated-string handler overload should accept a `+` chain of interpolated strings as one handler. I prefer that to rewriting the message as one long literal or calling `ToString` on each value. I still need to confirm the target runtime provides that overload. A test should run under a comma-decimal culture and check that the captured line contains dot decimals.